When the automatic tangent-line grid for uplift-Van is used and the vertical line midway along the inner slope crosses no soil layer (for example when the dike toe at polder lies beyond the profile), the tangent-line update fails instead of finishing. It should instead end with no boundary heights, so that validation can fall back to the user limits. Separately, when the gap between two boundary heights is an exact multiple of the spacing, an extra intermediate tangent line is still produced. The lines should fall exactly at the spacing, e.g. at 3 and 6 for a gap of 9 with spacing 3.

Today the lower limit takes the special "no aquifer boundary" path only when the 1D profile at the chosen x has exactly one layer. There the limit is 10 below DikeToeAtPolder, clipped to the geometry bottom. With zero layers the code falls into the branch that looks for an aquifer boundary, which probably reaches for layers that are not there. Zero layers means there is no aquifer boundary either, so the simplest correct fix is to send that case down the same path by testing Layers.Count <= 1 rather than adding a separate branch.

The empty-profile case can leave boundaryHeights empty. The code that adds the extra lines 0.5 and 1 below the lowest height indexes boundaryHeights[Count - 1] without checking for that. Both conditions need a Count > 0 guard, so an empty list just adds nothing. An empty list is also what the validation side should see. The Validator only reads Max() and Min() of BoundaryHeights when the collection is non-empty and otherwise uses the user limits, so the two pieces fit together.

The spacing check is a separate bug. intermediateTangentLinesCount is the number of lines counting both ends. The old test compared count times spacing with top minus bottom. With a gap of 9 and spacing 3 the count is 4, so 12 is compared against 9, and the case the check was meant to catch never matches. The right comparison is (count − 1) times spacing. When that equals the gap, the count drops by one, leaving lines at 3 and 6. I keep the Math.Max(…, 2) floor and the small tolerance as they are. I also correct the comment, which currently describes the wrong behaviour.

Tests should pin down three things. A model whose inner-slope vertical meets no layer, with AutomaticAtBoundaries and IsAutomaticGrid on, must update without throwing, end with empty BoundaryHeights, and have validation report that no slip circle of the grid meets the surface line twice. A gap that is an exact multiple of the spacing should also be covered, asserting that no duplicate line appears.